The generated IL2CPP wrapper for SmoothDampToTarget, and similar wrappers across the project, no longer build against the interop runtime we now reference. Its native invoke call takes the exception pointer as an out argument, and our wrappers still pass it by ref. Every wrapper method breaks: the two float getters, SetTarget, LateUpdate and the constructor. The project needs to compile again with no change in behaviour. Native exceptions must still come back and be rethrown as managed ones, and the getters must still return the unboxed float.

Every wrapper method in SmoothDampToTarget follows the same pattern. It declares a local IntPtr exc set to default, and builds an argument pointer: null for the parameterless calls, and a one-slot stackalloc holding the Transform pointer for SetTarget. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native instance and that argument array, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The two getters, get_PositionSmoothDampTime and get_RotationSlerpTime, also unbox the returned object and read a float from it.

The build breaks because the exception parameter of il2cpp_runtime_invoke is now declared as out rather than ref. C# does not let a call site pass ref to an out parameter, so every one of these calls is now a compile error. The runtime's meaning is the same: it writes the native exception pointer, or zero, into that slot. Only the way the parameter is declared has moved. The same mismatch shows up in the other wrappers: DebugUtils, disableBlur, PlaceSiblingObject, Draw, KeyInputAction and the Sons.Tests key class. So this is a project-wide sweep, and this file is one piece of it.

The fix is to change ref exc to out exc at each call site and leave the rest alone. I could also drop the "= default(IntPtr)" initialiser, since out makes it redundant. I'll keep it so the method bodies stay the same shape as every other wrapper and the edit is easy to review. A larger option would be to route all these calls through a shared helper. That would touch far more than the signature change needs, and it would break the one-to-one form these wrappers follow, so I'm not taking it. The comments about unboxing and rethrowing still hold, so they stay.

Behaviour has to stay exactly as it is. RaiseExceptionIfNecessary must still run right after the invoke, and now it reads a value the callee is required to have set, which is if anything a tighter contract than before. The getters still pass the result through il2cpp_object_unbox before dereferencing it as a float. Reading the returned pointer directly would give garbage. SetTarget still passes a possibly-null Transform through Il2CppObjectBaseToPtr, not the NotNull variant, so a null target is still forwarded to native code as before. The constructor still invokes the native ctor on the object that the chained constructor allocated. Some call sites keep a return value they never use. That is harmless, and I'll leave it unchanged.

Beyond this file, every other il2cpp_runtime_invoke call in the project needs the same edit. Some files also import namespaces that probably no longer exist in the referenced interop package, such as Il2CppInterop.Common.XrefScans and Il2CppInterop.Runtime.Runtime. Those imports need checking and removing where they're unused, or they'll fail too. I still need to search the whole project for any remaining ref-style invoke calls, including hand-written ones outside the generated wrappers.

The main test is that the project compiles cleanly against the current interop package. Beyond that, a runtime check should confirm three things. Reading PositionSmoothDampTime and RotationSlerpTime returns the configured float values. SetTarget with both a real Transform and null behaves as it did before. A native method that throws still surfaces as a managed exception at the call site, which proves exc is still written and checked.